IPv6 sockets report wrong endpoints. When a .NET IPEndPoint with an IPv6 address is turned into a Symbian socket address, its port is dropped. Going the other way, an IPv6 socket address is read as if it were IPv4. A listener bound to the IPv6 loopback therefore reports a bad LocalEndPoint, and clients cannot connect to the endpoint it reports. Remote and local endpoints on both sides should come back as the correct IPv6 address and port.

Today the IPv6 branch of the conversion to TSockAddr calls TSockAddr.CreateTInetAddress(ipEndPoint.Address) and returns the result at once, so the port is never set on the IPv6 path. In the reverse conversion, InterNetwork6 falls through to the same case as InterNetwork. That case calls MapToIpv4Address(address.Address), which can only produce an IPv4 address, so the 128-bit address is lost. A test should bind to IPv6Loopback on port 0, read LocalEndPoint, connect to it, and check that the client's RemoteEndPoint equals the listening endpoint and that server.RemoteEndPoint equals client.LocalEndPoint.

For the forward direction I set Port on the created address before returning it. For the reverse direction I give InterNetwork6 its own case. It copies the 16 address bytes straight out of the TInetAddr buffer and builds an IPAddress from them. TInetAddr keeps the IPv6 address in network order at offset 16, after the descriptor header, family and port. Reading raw bytes avoids any host-order conversion, which going through a uint-based accessor like Address would force. The port still comes from address.Port. The IPv4 path stays as it is. The offset of 16 is an assumption about the layout, and the round-trip test is what confirms it.